In the long-vibration coroutine of VRControllerBase, the haptic pulse strength is recomputed every frame, in two places, for a value that never changes during the loop. The strength should be worked out once per vibration and reused. Haptic behaviour must stay exactly the same.

LongVibration clamps strength to 0–1 with Mathf.Clamp01. It then loops once per frame until the accumulated Time.deltaTime reaches length. Each pass calls SteamVR_Controller.Input(...).TriggerHapticPulse with (ushort)Mathf.Lerp(0, MAX_VIBRATION_STR, strength). If controllerActions is set, it also calls controllerActions.TriggerHapticPulse with that same expression. Neither strength nor MAX_VIBRATION_STR changes inside the loop, so the lerp and the cast repeat for nothing, and the two copies could drift apart if only one is edited later.

I'll compute the ushort value once, right after the clamp, into a local. Both calls will then take that local. Because it comes after the clamp, the value is the same as before. A length of zero or less still enters no iteration and gives no pulse. A test should check that both the SteamVR call and the controllerActions call receive the same pulse value as before, at strengths of 0, 1, and above 1, which gets clamped.